In CalendarTaskSchedule, RecurenceStartDate and RecurenceEndValue come back as 0 after a DataContract round trip across a service boundary. As a result, recurring calendar tasks lose their recurrence start date and end value. Both properties should be serialized and keep their values, like their neighbouring members.

In CalendarTaskSchedule, RecurenceEndType and HolidayType carry [DataMember], but RecurenceStartDate and RecurenceEndValue do not. Under DataContract serialization, members without the attribute are skipped, so these two are never written and deserialize as 0. The doc comment on RecurenceStartDate says exactly this and warns to add the attribute before relying on them. The other struct, which holds iRecurrenceFromDate and iRecurrenceEndType, already serializes its own copies. Its comment says the matching CalendarTaskSchedule members are not serialized.

The fix is to add [DataMember] to both properties. I could instead have callers copy the values back from the other struct after deserializing, but that is more fragile than letting the contract carry them. Both comments then need rewriting so they no longer claim the properties are skipped. Adding members can change the wire contract, so the clients that consume this type probably need a look. A test should serialize a CalendarTaskSchedule with nonzero RecurenceStartDate and RecurenceEndValue and check that both values survive deserialization.